The updater's exit and status codes are bare integers spread across the CLI entry point and the CP2112 device helpers. There are codes for success, bad arguments, a missing image, invalid FW1 or FW2 images, no dock, more than one dock, open, config, ISP, erase and program failures. The same number is repeated in several places with nothing tying them together, so it is easy for one site to drift, and hard for a reader or script author to know what a code means. The codes should be defined once, with meaningful names, and their numeric values should stay the same.

Right now Rtd2188CliUpdate sets result to literal values: 0 at the start, 1 for an unknown argument, 2 when an image file cannot be found, 3 or 4 when the FW1 or FW2 image fails validation, and 6 or 7 when CheckDockConnection reports zero docks or more than one. The device-side helpers repeat the same literals. openCp2112Device returns 6, 7, 8, 10 or 0, and the update routines return 2, 11, 12 or 13. Nothing links the 6 in the CLI to the 6 in the helpers except the number itself. A comment in the CLI method even spells out the meaning by hand, which shows the names belong in code.

I will reference named constants on Program, using the PROG_ST_* names, at every one of these sites, for example PROG_ST_SUCCESS, PROG_ST_WRONG_IMAGE and PROG_ST_CP2112_NO_DEV. I prefer constants on Program to an enum. These values flow straight into int results and probably end up as the process exit status, so int constants avoid casts at every return. Each constant must keep its current value, since scripts may already check these codes. A skipped number such as 5 or 9 must not be filled in by accident.

The same substitution has to happen in both CP2112 helper files so they agree with the CLI. The explanatory comment in Rtd2188CliUpdate can stay, but it should match the names. One remaining spot is `errorCode != 0` after openCp2112Device. It is still correct while PROG_ST_SUCCESS is 0, but it is worth a look. A test should run each failure path and assert the exit code is numerically identical to before, especially the "no dock" path and the "cannot get device count" path, which both return the no-device code.